The generated interop wrappers are full of redundant casts on integer literals that are already Int32, such as (Int32)(0) and (global::System.Int32)0. These add noise and make the generated code harder to read and review. They should become plain literals across the wrappers, and behaviour must stay exactly the same.

In this file, the catch blocks of the Int32 getters (the one before set_Index, the one before set_Indicator, and a third later on near btp_CastTo) return (Int32)(0). They do this both when a PyInterruptContextException is caught and after ExchangeHost.ReportException handles a general exception. In C#, a literal 0 is already an int, so the cast does nothing. It only clutters the output. The same pattern shows up elsewhere: fully qualified casts in nullable-enum marshaling, ternaries that set argResHasValue, and (Int32)(-1) sentinels in other wrappers. I'm dropping the cast and returning a bare literal. The value stays exactly the same, including the -1 sentinels.

I'm not using default here. A literal keeps the intended value visible at the point of return. I'm leaving casts on non-literal expressions alone, for example (Int32)output and (global::System.Int32)x.Value. Those cast from enum or nullable values, and they are required. The emitter that produces this pattern probably needs the same fix so that regenerated files stay clean, but I still need to check that. A test should confirm the wrappers still compile and still return 0 when a getter throws. Where the flag applies, it should also confirm that an unset nullable yields 0 with the flag set to 0.